Clicking Download freezes the host window until the login and the download are both done. Any message box raised along the way is meant for that window, so it cannot appear, and the click can hang. When a product arrives as a zip archive, its contents never reach the output folder, so post-processing finds nothing. Once a login fails, later downloads skip post-processing even after a good login. An error in the follow-up request after login is not reported to the user. Downloads should leave the window responsive, report errors, and process extracted files.

Right now ListView_MouseClick_log is declared async, but it never actually awaits. It starts the login on a thread-pool task and blocks on it with GetAwaiter().GetResult(), then does the same for the download. The caller's thread, which is the host window's thread, is therefore held until both finish. Anything that needs that thread in the meantime is stuck. That includes the message boxes SafeMessageBox.Show raises against formq and any work posted back to the window's synchronization context. The window does not repaint, and whatever waits on those messages can deadlock against the blocked thread. The fix is to await both tasks with ConfigureAwait(false). The caller returns to its message loop at the first await, and the rest of the method does not queue itself back behind it. I also need to check whether any code after those awaits touches controls directly, because it will now run on a pool thread.

The login state has a separate problem. The comment in process_post_download admits that IsLoggedIn is only ever assigned false. A download that gets past the "Login failed or unauthorized." branch still inherits whatever an earlier failure left. Calling SetLoginStatus(true) right after that check ties the flag to the current download, so a later good login is not punished for an earlier bad one. I will rewrite the comment to say what the flag now means.

PerformAuthenticatedRequest is async void and is deliberately not awaited, so it runs alongside the download. Its GetAsync call has no try, and an exception there leaves through the async void machinery instead of reaching Main_login's try block. I will wrap its body so a thrown exception is shown the same way a bad status code already is, and update the comment at the call site. I considered making it return a Task and awaiting it. That would serialize it with the download, which changes timing the surrounding code assumes, so I am keeping the fire-and-forget shape. While I am in Main_login, I will dispose the StringContent and the HttpResponseMessage with using declarations.

Post-processing looks for files in the output folder, but the downloaded file is currently left there as it arrived. After a successful download I will open it with ZipFile.OpenRead and extract each entry under outputDirectory, overwriting existing files. Several entries need care. Directory entries have an empty Name and should be skipped. Each target path is normalized with Path.GetFullPath and compared, ignoring case, against the output folder with a trailing separator. Entries that resolve outside the folder are skipped, and the trailing separator stops a sibling folder that shares the prefix from matching. Parent directories are created as needed. A download that is not an archive throws InvalidDataException. I will swallow that, so the method still returns true and post-processing simply finds no files. The earlier failure paths still return false before extraction is attempted.

This needs System.IO.Compression. The summary comment on ListView_MouseClick_log also has to change, since it currently describes the blocking behaviour.

The tests should drive the click from a real window whose message loop runs on its own thread, with something that answers the message boxes opened there. The click context then posts onto that window and counts async-void operations starting and finishing. The tests should pin down that the click completes without hanging while a message box is raised. They should check that box captions are seen on the window's thread and that progress bar invalidations do not happen off that thread. They should also check that a zip download lands its files in the output folder for post-processing, and that a failed login followed by a good one still processes.